The entity tree control has several small but visible defects. Expanding a child node whose Tag is not an entity tag throws instead of simply skipping lazy-loading. Owner-drawn nodes allocate fresh brushes on every paint and never release them, so GDI handles pile up during long sessions. Cancelling a rename with an empty label leaves the tree in label-edit mode. After an edit inside a block reference, the tree is repopulated from whatever node happens to be selected rather than the node that was acted on. All four should behave predictably.

The lazy-load path already bails out for child nodes whose entity is not a BlockReference, but it casts node.Tag straight to EntityTag. If a node carries no tag, the Entity access throws, and if it carries a tag of another type, the cast throws, either way before the check can do its job. Switching to an "as" cast with a null-conditional Entity access means a missing or foreign tag yields null, "is BlockReference" is false, and the method returns early. That matches the comment's intent: a child without a block reference has nothing to load. The root node, which has no Parent, still goes on to SetBlockName as before.

In the owner-draw handler every selected row creates a new SolidBrush for Highlight and another for HighlightText, and every unselected row creates one or two for Window. None are disposed, so each repaint leaks GDI objects until the finalizer runs. I could wrap each in a using block, but these are plain system colours, and SystemBrushes.Highlight, HighlightText and Window are cached, shared brushes that must not be disposed. Using them removes the allocations entirely and keeps the colours identical, so the painted output does not change.

When AfterLabelEdit gets a null or empty label it sets CancelEdit and returns. But LabelEdit stays on, which probably lets the next click or key start an unintended edit. Other code presumably turns LabelEdit on only for an explicit rename, and the success path may turn it off later. I still need to confirm that, but resetting LabelEdit to false in the cancel branch gives the empty case the same end state. Users then have to request a rename again.

In the branch that repopulates after a change while _workspace.CurrentBlockReference is set, FindNodeParent is passed SelectedNodes[0]. That index throws if the selection is empty and is wrong if the selection is not the node being worked on. The surrounding method already holds a local called parent for that node, so I pass it instead. I should check that parent is always assigned and non-null on that path before relying on it. Tests should cover four things: expanding a child node with a null Tag returns without throwing; a repeated repaint of selected and unselected nodes keeps the GDI handle count stable; after cancelling an empty rename, LabelEdit is false; and repopulating inside a block reference with no selection, or a different node selected, rebuilds under the correct parent.